The Oracle DDEX provider code that describes a user-defined type no longer builds against the current Oracle.Management.Omo library. That library has renamed the restriction-type and object-type enum members, and the GetObjects call here no longer matches it. The describe-type lookup, which filters by owner and type name, needs to compile and behave as before.

Today this method builds two restrictions, Owner with the owner and Name with the type name. It queries GetObjects for OracleDDEXObjectTypes.UDT, passing dt and retVal by ref, and expects the result to hold at least one row for the type being described. Those enum members no longer match the library, so I map each one to its renamed member. Owner becomes the owner-name restriction, Name becomes the object-name restriction, and UDT becomes the user-data-type object type. The filtering stays the same: owner, then name.

The other selectors using GetObjects need the same renames, including view triggers, UDT methods and attributes, and constraint columns. Their old names such as ParentName, TableName, TObjectName and TypeName now fold into the definer or parent object-name restrictions. Those selectors pass ref arguments with initialized locals. Here I pass dt and retVal as out, which I still need to check against the GetObjects overload the library provides. A test should describe a known type by owner and name and confirm that a single matching row comes back.